When the active campaign changes while the campaign info window is open, the name and description update, but the attachment links keep pointing to the first campaign's files. Users can then download the wrong campaign's attachments. The links should follow the newly selected campaign.

The view model registers with the Mediator for "Aktiivinen kampanja vaihdettiin." and swaps in the new Campaign. It then raises property changes only for CampaignDescription and CampaignName. The window builds its attachment links once, in code, after InitializeComponent, by reading _vm.CampaignAttachments. Nothing triggers a rebuild, so the old links stay. The fix is to also raise CampaignAttachments from the same handler, and in the window to move the link building into a method that runs once at startup and again whenever that property changes. When it rebuilds, it clears every child of infoContainer except the first, which is the description. I probably can't rely on a plain binding here, because the links are generated in code rather than declared in XAML.

An edge case is a payload that is not a Campaign. That leaves _campaign null, and the getters have to cope with it, so I should check that CampaignAttachments behaves sensibly in that state. A test should confirm that after a campaign switch, CampaignAttachments raises a change notification and the window shows exactly the new campaign's links, with no duplicates.